The game page's branch, build, host and realm pickers, and its news list, come up without their item templates or the three-column layout. The page also ignores the selected game's accent colour. It should render these items properly and take on the accent of whichever game it shows.

GamePageView already defines its static templates: a label template, a server-row template, a three-column panel template, and a BuildNewsCard helper. But no constructor hands them to the controls. Because of that, BranchPicker, BuildPicker, HostPicker, RealmPicker and NewsList fall back to default rendering. I'll add a constructor that calls InitializeComponent and then assigns the templates in code. The three label pickers share LabelItemTemplate. RealmPicker takes ServerItemTemplate. NewsList takes ThreeColumnPanelTemplate as its panel, plus a FuncDataTemplate over NewsCardViewModel that builds a card for each item.

For the accent, I'll override OnDataContextChanged and pass DataContext as GameViewModel to AccentScope.Apply. When the context is something else, the cast gives null, and the intent is that the page keeps the inherited accent. Whether Apply actually clears back to the inherited value on null still needs a look. A headless test should bind a GameViewModel, check the accent and item templates, and then swap in a non-game context.